The 3D chart view model no longer builds. The shared model's `AxisModel.AxisTypes` enum now names its members `X`, `Y` and `Z`, but this view model still uses the older `XAxis`, `YAxis` and `ZAxis` names. Other parts of the viewer are moving to the same names, so the 3D chart is now the part that is out of step. I want it to compile against the current enum and behave exactly as before. Axes should register in the same slots, section planes should get the same normals and positions, and slicers should match the same targets.

The 3D chart view model branches on `AxisModel.AxisTypes` in several places. When it collects data source indices for each chart axis, it calls `GetXDataSourceIndiciesOnXAxis`, `GetYDataSourceIndiciesOnYAxis` or `GetZDataSourceIndiciesOnZAxis` depending on the axis type. When it builds a section plane, it chooses a `PlaneNormal` and a position: X and Z planes come from the first row of the independent data at the current index, and Y planes from the evaluated dependent point. It also stores the new axis view model in `XAxis3DViewModel`, `YAxis3DViewModel` or `ZAxis3DViewModel`. `SlicerIsDependent` and `SlicerKeyMatchesTarget` decide slicer matching from the axis type, and the plane-move handler repositions planes by type. Every one of these sites spells the members as `XAxis`, `YAxis` and `ZAxis`.

The cause is the enum itself. It now exposes `X`, `Y` and `Z`, so every reference in this file fails to resolve. The other call sites show the same cleanup happening elsewhere. The 2D view model used `Independent` and `Dependent`. `MainViewModel` and the surface view used `XAxis` and `YAxis`. All of these are moving to the short names, and the 3D view model has to follow.

I considered putting the old names back on the enum as aliases with the same underlying values. That would get this file compiling with no edits, but it would leave two spellings for one concept, which is the inconsistency this cleanup is meant to remove. Aliased members also make `switch` statements awkward, because two labels with the same constant value collide. So I am renaming each use to `X`, `Y` or `Z`.

I need to keep this separate from `PlaneNormal`. That is a different enum, and its members `PlaneNormal.XAxis`, `YAxis` and `ZAxis` stay as they are. Only the `AxisModel.AxisTypes` references change, so the mapping from axis type to plane normal is unchanged. The semantic mapping must also survive exactly. X and Z count as independent and Y as dependent in `SlicerKeyMatchesTarget`. `SlicerIsDependent` is true only for Y. The plane-move handler still shares one branch between X and Z and gives Y its own branch. Any default branches keep whatever they do today. One thing still needs a look: whether anything persists axis types by name, for example in saved charts or clipboard imports. If it does, old files might stop loading, and that belongs with whoever renamed the enum.

Beyond this file, the remaining references across the project all have to move together, or the build stays broken. The surface view's axis lookup, `MainViewModel`'s `SelectedAxisIsX` and axis-deletion check, and the 2D view model's axis registration are all part of it. The 2D side is slightly different: there `Independent` maps to `X` and `Dependent` maps to `Y`, with `Z` already grouped alongside Y.

A test should pin the behaviour rather than the names. For a chart with one axis of each type, it should check three things. First, each axis lands in the matching 3D axis view model slot. Second, a plane on an X axis gets `PlaneNormal.XAxis`, on Y gets `YAxis`, and on Z gets `ZAxis`. Third, `SlicerKeyMatchesTarget` accepts X and Z only for independent targets and Y only for dependent targets.